The .NET wrappers for the Ponto4 COM classes that send justifications, employees, schedules, structures and structures per responsible person expose only their methods. Callers cannot subscribe to the progress events those classes raise, such as PreparaProgressoFuncionario and IncrementaProgressoFuncionario, and the matching Justificativa, Horario, Estruturas and EstruturasResponsaveis events. Long sends and deletes therefore run with no progress feedback, and the UI cannot show a bar or status text. Managed code should be able to attach and detach handlers for each of these events on the wrapper objects.

Each wrapper class here is a ComImport coclass whose members are InternalCall externs with DispIds: EnviarJustificativas, EnviarEstruturasDoResponsavel, ExcluirFuncionario, EnviarHorarios, ExcluirEstrutura and the others around them. The COM server raises a pair of progress events per class. The "Prepara" event carries Max and Texto as strings, and the "Incrementa" event carries nothing. The managed classes declare no way to reach those events. The structures class already carries a ComSourceInterfaces attribute naming __Ponto4WebEnvioEstruturas, but nothing on the class lets a caller use it. The cause is simple: no add_ or remove_ accessors exist, so a consumer has nothing to hook.

I plan to follow the standard interop layout. Each class gets extern InternalCall add_X and remove_X methods typed with a per-event delegate. Calls to them are served through an __X_Event interface marked with ComEventInterface, which ties the source interface to a provider the runtime creates. The provider finds the connection point by the source interface's IID and advises a sink helper, and the helper invokes the delegates. The source interfaces, delegates and event interfaces are defined in a separate new file. Its Guids must match the IIDs the server fires on, or FindConnectionPoint will fail.

One alternative is to make callers do it themselves: query IConnectionPointContainer, write an IDispatch sink, and call Advise and Unadvise by hand. That puts fragile plumbing into every consumer, and it ignores the fact that these wrappers are meant to look like ordinary .NET types. Another option is polling for progress, but the server does not expose progress as state, only as events. The accessor route matches how the class already declares its methods, so consumers attach and detach handlers by calling add_ and remove_ directly.

There are a few edge cases. Max is a string, not a number, so handlers have to parse it, and a malformed value is the caller's concern. Removing the last handler for a class should probably unadvise the sink so the COM object is not kept alive. That needs a look in the provider's remove logic. The events are likely to fire on whatever thread the COM call runs on, so UI code may need to marshal back. Justification and employee order their accessors Prepara-then-Incrementa, while schedule, structures and structures-per-responsible go Incrementa-then-Prepara. I keep the accessor order I have, but it should not matter, because binding goes through the event interface rather than the vtable position.

Beyond this file, the event providers and sink helpers named by the ComEventInterface attributes must exist. The ComSourceInterfaces attribute on each event-raising class should name its source interface, and each class should expose its __X_Event interface. The structures class has the attribute already. For the justification, structures-per-responsible, employee and schedule classes, this still needs checking. The configuration and company classes have source interfaces in the new file as well, and their wrappers probably need the same accessors.

A test should attach handlers to, for example, the schedule sender and call EnviarHorarios. It should assert that the Prepara handler runs first with sensible Max and Texto strings, and that Incrementa then fires a number of times consistent with Max. After the handlers are removed, a second call should reach neither of them. A similar check on ExcluirFuncionario and EnviarJustificativas would confirm the other source IIDs bind correctly.